An idle bow-wielding bot never actually kicks or bashes when it is told to. The intended Kick or Bash gets swallowed and the archer stays Idle. Archers need to carry out a requested kick or bash on the next frame, the same way other fighters do, so melee pressure against them works.

In the bow combat action handler, when IntendedAction is Kick or Bash and World.Time is still under IntendedActionSetTime + 0.5, the code returns true. That tells the caller to stop its own update. Nothing in that branch starts the kick or bash, though. The handler claims the frame, the bow logic does nothing else, and the archer's Combat.Action stays Idle until the half-second window runs out. The fix that fits best is to call KickHandler.StartKick() or BashHandler.StartBash() inside those branches before returning true. That keeps the early return, so the bow update still yields while the melee action runs. I'd rather do that than drop the early return and let the bow logic run alongside it.

Something still needs a look. If the intent stays set inside that half-second window, these branches can be hit again on later frames, so StartKick and StartBash probably have to tolerate repeat calls without restarting the animation.

For the test, I'll spawn a bow bot and run 61 frames so it settles into Idle, then assert that. Next I set the intended action and run one frame. The test then checks that Combat.Action equals Kick or Bash, as a theory over both actions.